The add-in doesn't reliably see slide-show events from the presentation host. When the host is a real COM application (PowerPoint or WPS), starting a show, moving to the next slide and ending the show should reach the add-in's handlers so the overlay and pen can follow the presentation. The same subscription should still work when the application object is a plain managed object, such as a test double.

Right now the add-in subscribes with plain `+=` on `pptApplication` for `SlideShowBegin`, `SlideShowNextSlide` and `SlideShowEnd`. For a COM host, the object is a runtime callable wrapper behind our hand-declared `ComImport` `Application` interface. A plain event add on that wrapper has no event provider to advise the host's connection point, so it probably fails or never delivers anything. The events belong to the host's source interface. So I declare that dispatch interface, `EApplication`, with the DispIds of the three events. I make `Application` derive from `EApplication_Event` so the events and their delegate types are typed in one place.

I route each subscription through a small `AddHostEvent` helper. If `Marshal.IsComObject(pptApplication)` is true, `ComAwareEventInfo` hooks the event through the connection point, using the DispId it finds on the source interface. Otherwise I fall back to the ordinary reflected `EventInfo.AddEventHandler`, so a managed host keeps working unchanged. I prefer this to attaching a `ComEventInterface` attribute with a hand-written event provider and sink class, which is far more code for three events.

The other declared interfaces only list the members we use, so I mark them `InterfaceIsIDispatch` and calls go by DispId, not vtable slot. A test should check two things. With a managed fake application, raising each event invokes the matching handler. With a COM host, begin, next-slide and end all reach the add-in. The DispIds in `EApplication` still need checking against the host's type library.